When a scheme has a match definition on, looking up or removing a value can land on an earlier entry that only matches by match code, even when an entry with exactly that value exists. An exact entry should always win, so that lookups return its standard and removal deletes it.

Right now IndexOf makes a single pass over _entries. It returns the first entry whose key is equal to the data (ordinal, or ignoring case with CaseIns) or whose Matchcode at _sensitivity equals the data's code. With MatchDefn on, an earlier "Massachusetts" entry mapped to "MA" shadows a later exact "Masachusets" entry. get_Item then returns "MA", and Remove deletes the wrong entry. Position in the list decides the result, not how close the match is.

I will split the search into two passes. The first pass looks only for an equal key, and CaseIns still counts as equal. The match-code pass runs only when that finds nothing and MatchDefn is on with a match definition set. This also skips computing match codes when an exact hit exists. I also need to reword the summary comment to match. The test enables AllowDups so the near-duplicate can be added. It then checks that get_Item("Masachusets") gives "MS", and that after Remove the only standard left is "MA".